Several numeric conversion helpers in the flash namespace carry explicit casts that the compiler would already apply on its own. This affects the int and uint overloads of @double and Number, the Int and Uint methods of the Number converter, and the bool overload of @uint. The casts are noise and likely trip style or analyzer warnings about redundant casts. Clean them up with no change in behaviour.

Today @double(int), @double(uint), Number(int), Number(uint) and the converter's Int and Uint methods all write (double)i or (double)u. In C# int and uint already widen to double implicitly, and exactly, so these casts do nothing. In @uint(bool) the ternary casts both branches to uint. Only one cast is needed there. With (uint)0 kept on the false branch, the literal 1 on the true branch is a constant that fits in uint, so the expression types as uint without a second cast. I am keeping the cast on the zero rather than dropping both, because two int literals would type the ternary as int. Returning that as uint would not compile, because the ternary on b is not a constant expression and int does not convert implicitly to uint. I leave the bool-to-double overloads alone, since 1.0 and 0.0 are already doubles.

The return values must stay bit-for-bit the same. uint values above int.MaxValue still convert to large positive doubles, not negative ones. No other files get the same cleanup. Any existing tests for these conversions should still pass. A quick check worth pinning is @double(uint.MaxValue) == 4294967295.0, @uint(true) == 1 and @uint(false) == 0.